Two faults turn up when vouchers are imported. An entry with no bank allocation list crashes the bank-ledger detection. The voucher-level discount total is always computed at 5% of the line amount, whatever discount rate the item actually carries. Imports of such vouchers should succeed, and totals should reflect the real rate.

In the bank-ledger detection, the code reads objEntry.BANKALLOCATIONS_LIST.BANKPARTYNAME directly. Ledger entries that carry no bank allocations probably have a null BANKALLOCATIONS_LIST, so this throws a null reference before the fallback can run. The fallback picks the first Cash, Bank or Long Term Liability ledger, or the first named ledger. I'll guard the list for null in the same condition. A missing list then behaves like an empty party name and drops through to the existing fallback, which is what the comment already describes. Moving the check elsewhere would only duplicate that logic.

In the item discount block, the running discountAmount adds lineAmount * 5d / 100d, a hardcoded rate, while the per-item discount comes from elsewhere. I'll use the local discount variable instead. I still need to check that discount is the percentage for this line and is in scope at that point.

Tests should cover:
- a voucher entry without bank allocations, which should import without error and use the fallback ledger;
- an item with a non-5% discount rate, where the accumulated discount should match that rate.